Restoring a clinic backup from a file uploaded in the browser does not work properly. The upload arrives as a forward-only stream, unlike the seekable stream the current test uses. A restore should work from such a stream, and a wrong password should report clearly that the password is incorrect. The existing clinic data must stay untouched when the restore fails.

Today the restore test writes the backup into a seekable stream and resets `Position = 0` before each call to `RestoreBackupAsync`. That hides how the real upload behaves: a browser upload is forward-only, and it probably cannot seek or report a length. Restore code that rewinds the stream, or reads it more than once (for instance to check the password and then to extract), probably breaks on such a stream. It may also report a misleading error instead of saying the password is wrong. I want `RestoreBackupAsync` to read the incoming stream once, front to back. If it needs to revisit the data, it should first copy the data into its own buffer or a temporary file. I will look at the restore path in the store and session to find where it seeks or checks the length.

For the test, I wrap the backup bytes in `PipeReader.Create(...).AsStream()`, which gives a non-seekable stream. I build a fresh stream for each attempt. The test should pin down three things. A wrong password throws `ClinicException` whose message starts with "La contraseña no es correcta". After that failure, the existing data is left as it was. The correct password then restores the settings name "Consultorio San Martín", and exactly one `clinica-anterior-*` directory is left behind.